Across the pattern pages (member message, points log, collect, gift, order confirmation, help), the header and footer rendering calls into the template-head helper with bare magic numbers, 1 for header and 2 for footer. Each page also names its out list differently. This is hard to read and error-prone. The wanted outcome is calls that say plainly which template they load, with consistent naming.

Right now GetHeader and GetBottom in this page call PublicMethodClass.RHFSHead with a literal 1 or 2 to choose the head or foot template. They pass an out list named ids that nothing reads afterwards. Sibling pages use lsCss, summaryList, itemListTitle, regexlist and fil for the same out parameter. The name ids suggests something that list probably isn't. A reader has to know what 1 and 2 mean, and a transposed digit would quietly render the footer as the header. The fix I'm choosing is to cast the existing NVelocityTemptype values Head and Foot to int at the call site. I'm not changing RHFSHead's signature, because that would spread into every caller, some probably outside this set. I still need to confirm that Head and Foot really map to 1 and 2 so behaviour stays identical. I'm also renaming the unused out list to blocks.

The string post-processing after each call stays as it is. That covers the container check, the replacement of closing tags and the $path substitution, so rendered output should not change. The same edit goes into the other pattern pages. I may leave a few local names such as fil and footerList alone. A check should confirm that header and footer HTML match what they were before.